The storage test for the daily fridge records and the note and staff tables checks too much at once. It re-reads rows through ordered, filtered table queries and sets a fridge name that the assertions never use. That makes it hard to tell which behaviour the test is guarding. I want it narrowed to what matters: new rows get sequential IDs written back onto the inserted objects, stored values read back by ID, and duplicate note names are stored as separate rows.

Right now the test inserts one DailyReizoko with reizoko set to "Fridge A" and FromOndo "4.0", then inserts a second one inline, also tagged "Fridge A". It checks first.ID, then lists every ID through Table, OrderBy and ConvertAll, then reads row 1 back. The fridge name is never asserted, so it only adds noise. The ordered-ID query mostly tests LINQ translation, not the auto-increment behaviour I care about. I'll keep both records in local variables and give the second one its own FromOndo of "3.8". Then I can assert that first.ID and second.ID are 1 and 2 together, which shows the key is written back onto each inserted object. Reading row 2 and checking "3.8" shows the later row holds its own data rather than repeating the first. CountUnsent still has to report 2, and the later part that sets first.send to true stays the same.

For DbReizokoBiko, two rows named "Door left open" are inserted. The filtered, ordered ID list becomes a Count of 2 on that name plus a Get of ID 2 returning the name. Together those still prove that a duplicate name is neither rejected nor merged, with less reliance on query ordering. The DbReizokoStaff check, where a second insert with MemberID 1 throws SQLiteException, stays unchanged, since it is already direct. Nothing outside this test needs to change.